When one model has a value and the other has null for a property, the comparison skips that property, so a value that is cleared or newly set goes undetected. Such a one-sided null should count as a change. Marking the same property twice as ignored must not throw either.

Right now the comparison loop reads masterVal and updateVal and only does anything when both are non-null. So a property that goes from a value to null, or from null to a value, never sets isUpdateVal. A real edit reads as no change. I'll flag the case where exactly one side is null as a change, using (masterVal == null) != (updateVal == null). The both-null case stays as it is: no change and no ignore override.

The second problem is in the helper that marks a property XmlIgnore. It calls xmlAttrs.Add unconditionally, and XmlAttributeOverrides.Add throws when the same type and member pair is already present. I'll look up xmlAttrs[classType, propertyName] first and only add when that returns null. This is probably needed because the new change detection could send the same class and property through the helper more than once. That is easier than tracking every caller. Tests should cover value-to-null, null-to-value and null-to-null, and a property marked twice without an exception.